On the serial port settings tab, the parity combo box shows "Mark" when the device reports bit 4 (0x10) set. Choosing "Odd" writes 0x10, so reading it back shows "Mark" and the setting does not round-trip. Bit 4 should display as "Odd".

Right now the read path takes the Int64 from m100Variables[0] and tests the bits in order. Bit 0 sets the parity text to "Even", bit 4 sets it to "Mark", and a zero low byte gives "None". Any other nonzero value with neither bit set leaves the previous text alone. The tests show that selecting "Odd" writes 0x10, so the display label for bit 4 is wrong and a user who picks Odd sees Mark afterwards. The fix is only the label. I am not changing the bit mapping, because the write side already treats 0x10 as Odd. The ordering stays the same, so when both bits are set the later check wins, now with "Odd", and the comment needs updating to say so.

The same decode appears in another handler with the same "Mark" label and comment, so it has to change in the same way. The tests should write Odd, check the register value, switch to tab 6 again, and confirm the combo box shows "Odd". One test also pairs Odd with StopBits "Two", which gives 0x12.